The code that calls the REST procedures is hard to read because the same objects have different names in different places. The WebRest client is called `dostawy` (deliveries) in one place and `restQuery` in others. The parsed `Rq` response is called `json`, and there are stray names like `rqEanq` and `lsDropMeritSimple`. I want consistent, meaningful local names across the models, with no change in behaviour.

In `getDataWs(string IdNagPal)`, the WebRest instance is named `dostawy`, which looks copied from delivery-related code, and the `Rq` result is named `json` even though it is already deserialized. The logic is sound. It calls `GetPalp`, logs `q1.message` when `satus == 1`, returns null in that case, and otherwise passes `q1.data` to `DesToListPalp`. I only rename the locals to `webRest` and `rq`, which matches names already used across several other models. I considered naming the result after the procedure, like `rqEanp`, but the short `rq` is the more common form where a method makes a single call.

The same cleanup applies elsewhere. `restQuery` becomes `webRest`, which also avoids confusion with the static `RestQuery` class. The misspelt `rqEanq` in the delete path becomes `rqEanp`, and `lsDropMeritSimple` becomes `lsEanp`. These are purely local renames, so the status checks, the logging and what is returned all stay the same. Existing tests should pass unchanged. A compile plus a run of the Palp, Eanp and server-test paths is enough to confirm nothing else moved.